The shared grid export helpers name their temporary file paths after specific screens. The Excel export from the grid context menu calls its path "Attendees", and the HTML export calls its path "WorkSessions". These helpers work on any grid, so the names mislead anyone who reads or reuses them into thinking the code is tied to one feature. Name the paths after the export format they produce, and keep behavior exactly the same.

Both helpers are generic. The context-menu handler takes whatever GridControl the menu was opened on, creates a temp ".xls" path with CommonResource.GenerateTempFileName, exports every row through an ExportXlsProvider and a GridViewExportLink, and then opens the file with Win32.ShellExecute. ExportToHTML does the same with ExportHtmlProvider and a ".html" temp path, and returns that path to the caller. The locals AttendeesFilePath and WorkSessionsFilePath are probably left over from when the code served one screen. Their names don't fit how the helpers are used now, and they also break the lower-camel convention for locals. I'll rename them to xlsFilePath and htmlFilePath, so each name says what the file holds and matches the provider that writes it.

These are locals, so the renames stay inside each method body. Every use has to change together: the provider constructor argument, the ShellExecute target in the menu handler, and the return value in ExportToHTML. Nothing outside the methods can see the names, and ExportToHTML keeps its signature and return semantics, so callers need no change. I'm not touching anything else, including the unchecked casts to ContextMenu and GridControl, to keep this a pure naming cleanup. There's no new logic to test. A quick check that ExportToHTML still returns an existing ".html" file, and that the Excel menu action still opens the generated file, is enough.